The camera info struct with explicit field offsets has byte-array fields (MAC, ID, DisplayName) that do not marshal correctly from native memory. They need to arrive filled with the bytes at their documented offsets and sizes, so callers get correct MAC, ID and display name values.

The struct uses explicit layout, with MAC at offset 0, ID at 8, SN_Camera at 24, DisplayName at 144 and the next field at 196. The byte arrays are declared as plain Byte[] with no marshalling information. The marshaller therefore treats each one as a reference rather than an inline buffer, so the fixed bytes in the native block are never copied into managed arrays. Such a reference field can also overlap or misalign with value fields under explicit layout. The doc comments already give the intended widths: 8 bytes before ID, 16 reserved for ID, and 52 bytes for DisplayName up to 196.

I am marking each array as ByValArray with SizeConst 8, 16 and 52. That keeps the existing Byte[] API instead of switching to fixed buffers, which would need unsafe code and would change the callers. Code that builds this struct for passing back to native must allocate arrays of exactly those lengths, which still needs a look. A test should check Marshal.SizeOf and round-trip a known byte buffer through PtrToStructure to confirm each field's contents.